Changing a password from the player info edit panel only sends the new password, and a recovery request only sends the email. The account calls now need the current password and the recovery captcha. The controller should pass both through so these flows keep working.

Today onPlayerInfoEditPasswordConfirmClickedCallback receives only the new password and its repeat. It checks that the new one is not empty and then calls game.network.changeUserPassword(newPassword). The recovery handler calls game.network.recoverRequest(email) with no captcha, even though info.captcha is already at hand there. The network wrapper now takes an old password for SetPassword and a captcha for RequestRecovery. The UI event onPlayerInfoEditPasswordConfirmClick now carries three strings: old, new and repeat. So the controller has to take the extra argument and forward both values.

I keep the existing validation and message handling unchanged. I am not adding a check on the old password here, so an empty old password goes straight to the server to judge. I will also look at how the handler subscribes to the event, so its signature matches the new Action<string, string, string>.

Tests should pin down two things. The old password must reach changeUserPassword in the right position, not swapped with the new one. And info.captcha must reach recoverRequest.